When an old part that still needs migration is reloaded and its source file is missing, the "Part needs migration" message never reaches the user. The reload's error handling logs it and carries on, so the part is left half-updated. The user should see the migration instructions as a real error and act on them.

Today the check for a missing SourceFile, which applies when ctx.FeatureEntityIndexOffsetOnLoad is set, runs inside the try block that updates the component after ApplyMaterialsToTargetDocument. The comment on that block says failures are logged and afterReload still runs, because a partial reload is treated as better than none. So the InvalidOperationException carrying the migration instructions is probably caught and only logged. The user never learns that they need to open the STEP file in LaserTools 2023 and save the CAD document under the given name and folder. The reload then goes on with a component that cannot be set up correctly, including the FeatureEntityIndexOffset hack.

I'll move the check ahead of the try, right after the materials are applied, with the same condition and the same message. Then it propagates out, and afterReload does not run for this case, which is deliberate. I'll note that in a comment so nobody pulls the check back into the try. The FeatureEntityIndexOffset assignment stays inside the try, now without the guard. Materials are still applied before the throw. A test should confirm that a legacy part with a missing SourceFile throws this exception to the caller and skips afterReload, and that legacy parts whose file exists still get their offset set.